The test that checks the silvermoontoken count after unlocking gems is flaky. A new save starts the moon at the current clock time. A moon tick every two hours grants a token and refreshes the crazes. So whether an extra tick falls inside a test run depends on the wall clock. The test currently accepts 1 or 2 tokens. Tests should give deterministic results, so that exact counts can be asserted.

Run launches Player.dll with the test's commands, and a run can span a moon tick. The moon in a new save starts at the clock's time, so any tick that lands during the run adds a silvermoontoken and refreshes the crazes. The result then depends on when the suite happens to run. The gem test copes with this by asserting InRange 1 to 2, which hides real mistakes. Mocking the clock inside the game would be cleaner, but the player runs as a separate process. The simplest control is on the harness side: before starting a run, check whether the next tick would fall inside it, and if so sleep until one second after the tick.

The run length is estimated as 60 seconds plus the ceiling of each "wait N" command, parsed with the invariant culture so decimals work on any locale. There is one subtlety. Several runs can share a data folder, and the moon in that save has already been advanced by the earlier runs. So I keep a per-folder total of seconds already played, add it to the margin, and update the total before sleeping.

The wait can be up to two hours. It only happens when the next tick falls within the folder's played seconds plus the run length, but that is the price of determinism. Once this is in place, the gem test can assert exactly 1 token.